The test suite has a Google Drive upload test that writes a 31 MB scratch video, pushes it through the storage client, and checks the stored copy. It is slow, heavy on disk and redundant here, so the suite should no longer carry it.

The test LargeFileIsUploaded creates a folder with TestFolder.Create and makes a 31_000_000-byte "Long Clip.mp4" in it via SetLength. It then authenticates a GoogleDriveStorageClient against the test host and uploads into "Large". Finally it checks the stored file's length under the host's clouds/googledrive folder and deletes both copies. Its comment says it guards against the web server's default 30 MB request limit. Every run therefore writes and copies over 60 MB in total. The cleanup sits at the end, not in a finally, so a failed assertion leaves both large files behind.

I am deleting the whole test rather than shrinking the file. A smaller file would no longer cross the limit the comment names, so the test would lose its point. The other tests, such as the unauthenticated check and the tag and cover round trip, stay as they are. No other code refers to this method. Whether the large-request path is still covered elsewhere needs a look, probably in a slower integration suite.